Two mobile UI tests break on harmless app changes. The sync-info screen test checks exact internal job names such as M258_AssetSyncCount, so renaming a sync job fails it. The offline work-request test checks one message key, MSG_COMM_ANALYSE, in the error dialog. I want both tests to check the behaviour users see: sync rows reach Done, and an offline send shows a readable "Erreur" alert rather than an exception.

Today the sync test, after picking menuList 2, matches rows [1] and [5] against the literal names M258_AssetSyncCount and M253_WorkOrderSync, then a non-space token, then Done. Those names are internal labels and say nothing about whether syncing worked, so a rename fails the test. I'm keeping the row index, the middle \S+ field and the Done status, and replacing the name with "any text up to the next pipe". I'm using [^|\n]+ and not .* so the match can't run past the first column or onto another line and pick up a Done from a different row.

The offline test asserts the whole dialog string including the message key "MSG_COMM_ANALYSE". I'll save the Drawer(d, 0, 1) output in a local, assert only that an AlertDialog titled "Erreur" appears, and assert the text contains no "exception". That keeps the real requirement, a user-facing error and no leaked crash text, without fixing the wording. The toast check and the BackOfficeAsset query stay unchanged, so the no-data-loss guarantee is still tested.